Tests that need to reach scene 1 through a connected menu repeat the same load-and-wait steps by hand: load scene 0, wait for the half-loaded percent, set the room id, load scene 1. Some of them never expect the local player to appear there, for example a banned or notified player sent back to the menu. They need a shared way to reach the game scene without the player-arrival wait and intro that the existing entry helper forces.

Right now `Enter` in the test base does everything at once. It sets the player name to "Tester", loads scene 0, waits until "Loading/Percent = 50%" is printed, optionally stores `roomId`, loads scene 1, then waits for `Manager.Instance.mainPlayer`, idles 0.3 seconds and runs `Intro()`. A test that expects to be bounced back to scene 0 with `Notifications/News` active cannot use it, because the main-player wait would fail. So that test copies the four scene-loading steps inline, and the copy can drift from `Enter`.

I'll split out only the loading part as a protected helper that takes the room id, with null meaning host a new room. `Enter` keeps setting the name and then calls the helper, so its behaviour doesn't change. The name setting stays out of the helper so callers can keep their own prefs, such as `haveRead`, and probably their own name. The notification test then calls the helper with its room code. The other copies of this sequence in the tests still need a look.